The using block in this DeclarationDADSU file, and in its sibling files, imports `Valdera.Kernel.Core.UbiString` as if it were a namespace, and it carries a long tail of imports nothing uses. The header should name its dependencies correctly and list only what the file needs.

The header treats `Valdera.Kernel.Core.UbiString` as a namespace. The other files in this change make the same kind of fix for `UbiBoolean`, `UbiGuid`, `UbiInteger`, `UbiDecimal` and `UbiCSharpEnum`, so these are probably types. A plain using directive cannot name a type, so the file most likely relies on unqualified static helpers from `UbiString`. A `using static` directive is the form that brings those members into scope without qualifying every call at the use sites. Only `UbiString` needs this here. The other namespace imports that stay (`Core`, `Collections`, `Expressions`, `Meta` and the rest) are genuine namespaces.

I also drop the imports that nothing in the file appears to reference, such as `Assertion`, `Composite`, `Coordinator`, `Interfaces`, `View` and the attribute namespaces. I need to check each one against the body, including attribute usages and extension methods, which are easy to miss. Sibling files with the same header need the same edit. A build must pin down that every `UbiString` helper still resolves and that no attribute or extension method lost its namespace.